The Storage page offers to delete old captures automatically, but nothing ever removes them, so captures keep piling up on disk. Starting the app should clear out captures that are due for deletion, without slowing startup or the UI.

At startup, App schedules the hourly licence check-in timer and then resolves the profiles root and reads settings. The "delete automatically" option on the Storage page is saved, but startup never acts on it, so the setting has no effect. I'm going to load the storage settings with StorageSettings.Load() and call PurgeIfDue(DateTime.UtcNow) once per start. I'm passing UtcNow so "due" is judged against a fixed UTC clock.

Deleting files can be slow when there are many captures, so I'm running it with Task.Run and not awaiting it. That keeps it off the UI thread. Any exception gets caught and sent to LogHandled with a "Storage purge" tag, because a failed cleanup must not crash startup. I'm not using a recurring timer like the licence check-in, since the page says once a start is enough. I still need to check that PurgeIfDue respects the user's setting when it's off and tolerates files that are locked or already gone. A test should pin down which captures count as old at a given time.